When a row is copied from a source whose base unit is given only by its BaseUnit_Id key, with no BaseUnit object loaded, the new row ends up with no base unit at all. The copied row should keep the source's unit, resolved from the key if necessary.

Right now, when sorgente.BaseUnit is null, newRiga.BaseUnit is set to null. After that, newRiga.BaseUnit_Id is unconditionally overwritten with newRiga.BaseUnit?.Id. So the BaseUnit_Id copied earlier is thrown away, and the new row silently loses its unit. The existing comment even admits this. That loss is the bug: sources that carry only the key, probably because the navigation was never loaded, are common enough to matter.

My fix has two parts. When sorgente.BaseUnit is null but sorgente.BaseUnit_Id is set, I look up the entity in db.UnitaMisura by Id and assign it. Then I realign BaseUnit_Id from the navigation only when a navigation exists. If the key points at no existing UnitaMisura, FirstOrDefault returns null and the earlier copied key survives, which probably still needs a look. A test should copy a source with only BaseUnit_Id set and check that both the key and the navigation come through. It should also check that a source with both null still yields null.